Several ordinary C# game-script patterns give different results under the interpreter than when compiled natively, or they fail outright. Checked arithmetic (the overflowing add, sub and mul opcodes) is not interpreted at all. Calling ToString on a script-defined enum does not give the member name. Changing a field of a host struct that sits in an array element, or calling a mutating method on such an element, does not stick. Scripts should behave the same as the CLR in all three cases, including throwing OverflowException on overflow, so that game code can run unchanged.

The opcode dispatch in the interpreter's main loop handles Add, Sub and the other unchecked forms, but it has no case for Add_Ovf, Sub_Ovf, Mul_Ovf or their _Un variants. Any method compiled with checked arithmetic therefore falls through to the default branch, which throws NotImplementedException. I plan one helper, Ovf, that takes the opcode and covers all six forms. It pops A, then B, and computes B op A, the same operand order Sub already relies on. It switches on B's stack type, Integer or Long. The signed forms use C# checked arithmetic directly on I or L. The unsigned forms reinterpret both operands as uint or ulong with unchecked casts and then do checked arithmetic on those. That way the host runtime raises OverflowException itself, and I don't have to hand-code overflow detection. Floating operands still throw NotImplementedException, which matches the rest of the arithmetic code. Sub_Ovf_Un needs care: an unsigned subtraction where ub is less than ua must throw, and the checked uint subtraction already does that.

Enum ToString is the second gap. The compiler emits constrained. followed by callvirt ToString. The Constrained case currently does nothing, and the callvirt ends up in the host's ToString on a boxed integer, which yields a number. When the constrained type is a CuaType enum and the next opcode is a parameterless callvirt ToString, I want to handle both opcodes together. The receiver is an address, so I pop the Ref and read its value. Then I look for a static field in the type's definition that has a constant equal to that value, push its name or the numeric string if none matches, and advance codePos so the callvirt is skipped. This only works if the loader keeps the token for Constrained. Today the loader breaks out early for that opcode, so it has to fall through to the type-token resolution used by Box and Castclass. I'm deliberately not handling Flags combinations here. A proper enum name table would be broader, but resolving at the one point where script enums become strings covers the case that is actually broken.

Host struct mutation through an address is the third gap. When a system method is invoked with an instance that arrives as a Ref, the code calls GetValue. For a value type that returns a boxed copy, so any change the method makes is lost. I'll remember the Ref and, after Invoke, write the boxed object back through SetValue. I limit this to non-primitive value types, because primitives can't mutate themselves and writing them back would just cost time. Stfld on a Ref has the same issue. Something like arr[1].Y = 4 sets the field on a copy, so after __SetValue I write the instance back whenever it is a value type.

There is a related problem in virtual dispatch. Explicit implementations of generic interfaces are named the way C# writes them, for example Ns.IFace<Ns.Arg>.Method, but GetMethodVirtual searches by the backtick metadata name. I'll rebuild the name with Helper.GetTypeName when the declaring type has generic arguments, so that enumerators and similar types resolve.

Tests should run script and native versions side by side. Enum names should appear both through explicit ToString and through string concatenation. Checked arithmetic needs a normal case and a case with int.MaxValue that overflows, where both sides should throw the same exception. Host structs need to be mutated via array elements, both with field stores and with static calls such as Vector2.Normalize. The generic interface cases need iterators and dictionary enumeration.